Nothing tests three shop features that are driven by content-mod assets. A row with a cooldown should say when it can be bought again. A case's hover text should state its bonus drop chance and the cap on that chance. A content mod should be able to rename the shop window's labels through its own GUI config. Any of these could break without anyone noticing. Add tests that load a mod's asset files from a fresh data folder and check what the player actually sees in the shop dialog.

The existing shop tests use the built-in shopkeeper and its stock, so anything configured only through a mod's asset files is never exercised. I want a small setup that builds a throwaway data directory under the temp path, writes one JSON file at the path a mod would use (under Mods, a mod folder, then assets), and starts the Host against it. Each test gets its own GUID-named directory, so tests running in parallel cannot collide, and the JSON sits next to the test that depends on it.

For the shop-row test, the config defines one shop in gold with two items. The first is a quest token at cost 1 with weeklyCooldownHours set to 24. The second is a case at cost 5 with a bonusDrop whose baseChance is 0.1 and maxChance is 0.5. I give Player1 10 gold, open the shopkeeper, and check that the dialog contains "Bonus drop chance: 10% (up to 50%)". That checks both the percentage formatting and the cap. Then I buy the token, confirm, and check that its row reads "[Locked]" with "Available again in …". Time passes between the purchase and the render, so the remaining time can show as either 23h 59m or 1d depending on rounding. A regex that accepts both keeps the test from failing at random while still checking the exact row text.

For the localization test, the mod writes vsquest/config/gui/shop.json containing only tabStats set to "Records". The test asserts that the stats tab button shows that label. ShopGui.Localization is static, so an override would leak into every later test. I reset it to a new ShopLocalizationConfig in a finally block so it is cleared even when the assertion fails.